The graph misbehaves in two ways. Negative values are not clamped, so they likely produce bad column fills, even though the comment says zero or negative values should leave the column white. The texture is also recreated on resize without freeing the old one, which leaks GPU memory. Both should be fixed.

In the method that pushes a new value, `percent` is clamped only at the top: anything at or above 1.0 becomes 1. The comment just above says zero or negative values should leave the column all white, but nothing enforces that for negatives. A negative `percent` probably gives a negative fill height when it is scaled by `sizeY`, and the fill loop may then behave oddly. Clamping to 0 in an else branch next to the upper clamp keeps it cheap and puts both bounds in one spot, rather than guarding the pixel loop further down. A test should push a negative value and a value of exactly 0 and check that both columns come out white.

The setup code reads `sizeX` and `sizeY` from the `rectTransform` rect and allocates a fresh `Texture2D` into `usedTexture` every time it runs. Unity does not garbage-collect textures, so each re-run leaks the previous one. I destroy the old texture first when it is non-null. Whatever displays the texture probably gets the new one assigned right after, but that still needs a look. `OnDestroy` may also need to release it.